Several test classes each repeat their own setup for starting the app with a few map files and opening one from the maps list. The copies differ in how they clear old state and handle the AR permission popup, which makes tests fragile. Each test should share one consistent way to do this.

This OpenMap deletes and recreates MapsFolder, writes Pets.mindmapar, and calls StartApp(false). It then finds the item named "Pets" with FindObjectsOfType across the whole scene and clicks its select button. Next it assumes a popup is open and clicks that popup's _cancelButton before waiting for EditMindMapMenu. It never clears the OpenedMindMapFilePath pref, so a map left open by an earlier test could be reopened at start. Other copies clear only the files, null the path through UserSaveDataManager, or check whether the permission popup is active. These are the same job done inconsistently.

I'm putting two helpers on the shared base. StartAppWithMaps clears the folder and the pref, writes the given files, and starts the app. OpenListedMap waits for MindMapsListMenu and picks the item from inside MindMapsListMenuView. It cancels the AR popup only when that popup is showing, then waits for the edit menu. StartApp reuses the same clearing code. Android.BillingManager.Reset stays in this test. The other OpenMap copies and the maps-list test should move to these helpers too. The existing tests should keep passing, still opening the map into the edit menu.